The main window, the timetable listing, the disruption-button setup and the announcement playback don't agree on how a train starting at this station and a train with no disruption are named. They refer to different type and scope names, some of which clash. This keeps the project from building cleanly and risks the buttons and announcement choices acting on the wrong state. All these places should share one definition, so the offered options and the toggle behave the same everywhere.

In the announcement dialog, the offered options depend on whether the train starts here. "h_prijede" is added only when TlačítkoPřijede is enabled and the train is not a starting one. "h_budeprist" is added, when the departure track has a name, only for starting trains. Today this file tests vl.Typ against VlakTyp.VýchozíVlak, while the timetable listing tests NorreDex.Data.Vlak.TypVlaku.Výchozí. Two names for one concept means one of them is probably stale. I'm settling on NorreDex.Data.Vlak.TypVlaku.Začínající everywhere, written fully qualified so it can't resolve to some other Vlak.

The disruption toggle (both the button handler and NabídkaMimořádnost_Click) defines a disruption when ZískejRozsahMimořádnosti() returns Žádný and cancels otherwise. Meanwhile, the code that sets the button captions treats anything other than Vše as an existing disruption. So the caption and the action can disagree, and a train with no disruption could be offered "cancel". I'm making "no disruption" a single value, ŽádnáMimořádnost, and using it in both the captions and the handlers. The two handlers must stay identical.

The announcement playback also qualifies NorreDex.Vlak.RozsahMimořádnosti and needs to point to NorreDex.Data.Vlak instead. Any remaining references to the old names still need a search.

Tests should pin down three things. A starting train with a named departure track gets "h_budeprist" but not "h_prijede". A non-starting train gets "h_prijede". A train with no disruption shows the define caption, and clicking it defines a disruption rather than cancelling one.